The area-point continue dialog breaks when its event effect fails to load. When that happens, opening the dialog throws before the title and reward texts are set. Choosing "No" also cannot finish: the retire callback never fires, and the dialog stays locked against further presses. The dialog should open and work normally even without the effect, skipping only the point display and countdown animation. The No path should still deliver its result, and the dialog should become usable again once that result is delivered.

Right now OnOpened calls eventAreaPointUI.SetTexts with no null check, and the doc comment states that the effect must have loaded first. If loading fails, the field is probably null. The call then throws before textTitle and textNextReward are filled. OnButtonNoPressed has the same problem. In the confirm dialog's first action it calls eventAreaPointUI.CountDownTo(0, callback), and m_OnNoSeledted runs only inside that callback. A missing effect means the callback never runs, so the retire result never reaches the caller. m_animating is also cleared only by the confirm dialog's second action, so after the first action nothing unlocks the No button.

I'll guard SetTexts with a null check, and the rest of OnOpened stays as it is. For the No path I'll move the completion logic into a local Action. That action clears m_animating and then calls m_OnNoSeledted if one is set. If the effect exists, I pass the action to CountDownTo. If it doesn't, I call it directly. This gives one place for the completion logic and keeps both branches the same. Duplicating the body, or skipping the callback when the effect is missing, would either drift over time or lose the retire result. Clearing m_animating in the countdown completion also fixes the case where the effect is present, since the lock now ends when the animation ends. Both doc comments need updating to match.

A test should cover two things with a null eventAreaPointUI. Opening must still set the title and reward texts. Confirming No must invoke m_OnNoSeledted once and leave m_animating false. With the effect present, the callback should fire only after the countdown completes.